The JSON helper class is hard to read because its parameter names say nothing about what they hold. A string of JSON is called `last`, `asset` or `task`; a dictionary is `setup` or `v`; lists and arrays are `ident`, `first`, `key`, `spec` or `value`. Many methods also store a result in a throwaway local only to return it on the next line. I want every method to name its input for what it is and to read plainly, with no change in behaviour, so the helpers and their comments can be trusted at a glance.

The helper is a set of thin wrappers around Newtonsoft: deep copies through a text round-trip, indented and tab-indented formatting, and conversions between strings, dictionaries, JObject, JArray and typed lists. The logic is fine. The noise is in the naming. `DeepCopy` takes `config` in one overload and `item` in the other. `StrToDict` takes `last`, `StrToJObject` takes `asset`, `StrToJArray` takes `task`. The `ListToJArray` overloads use `ident`, `first`, `values` and `key` for what is always a list. Several bodies also assign to locals like `newconfig`, `ret_str`, `jarr_to_be_filled` or `toStr_` and return them on the next line. Some comments already refer to these odd names, such as "a null config throws", so they read wrongly once the code is understood.

I'll give each parameter a name that matches its role. `source` for the copied object or array, `token` for the formatter input, `json` for any raw JSON string, `dict` for dictionaries, `jo` and `ja` for JObject and JArray, `list` for the list overloads. I'll return expressions directly where the local adds nothing. I won't merge the `ListToJArray` overloads into one generic method or route them through the extension methods in the conversion class. That would change which `JArray.Add` path runs for each element type, and I want this to be a pure rename. The loop-based overloads stay as they are. Only their parameter name changes.

Behaviour has to stay exactly the same, including the edge cases the comments describe. `StrToDict` still returns an empty dictionary only for null, and passes empty or non-JSON text to the parser. `StrToJObject` still returns an empty `JObject` for null or empty input. `StrToJArray` still hands null or empty input straight to `JArray.Parse`. `DeepCopy` still parses inside the try, so a null source lands in the catch. In `FormatJsonCustomIndent` the result is still read from the builder inside the using block, after `WriteTo`. The fallback in the catch still uses the indented `ToString`. The `JArrayToList` family still casts each element to `JValue` in the foreach, so an object or nested array still throws, and `Value<long>` still throws on non-numeric text. I'll update the comments that mention the old names.

In C#, a parameter name is part of the surface for any caller that uses named arguments. So every call site of these methods needs checking for named arguments like `asset:` or `spec:`. The same rename pass goes through the sibling helpers. The column-filter helper's parameters become `json`, and its private `SearchCallback` becomes `FilterCols` with `forInsert`. `GetRemarkJson` gets `withBatches` and `orderJson`. The conversion extensions use `list` and `ja`. `GetAdapterJson` takes `cols` and `json`. `OrderMapper.Query` is now called with `json:` instead of `old_str:`, so that method's parameter must be renamed in step, or the build breaks.

The main risk is a missed named-argument caller, and the compiler will catch that. The other risk is an accidental semantic change while inlining returns. Inside the using block, returning `sb.ToString()` before disposal is equivalent to the old local-then-return, so that one is fine.

Tests should pin the observable contract, so the rename can't drift it. `StrToDict(null)` gives an empty dictionary, and nested values come back as `JObject`/`JArray`. `StrToJObject` with null and with empty string gives an empty object. `StrToJArray("")` throws. A `DeepCopy` result can be edited without touching the source, and `DeepCopy(null)` returns null. `FormatJsonCustomIndent` indents with a single tab. `JArrayToList` throws when the array holds an object. `JArrayToInt64List` throws on a non-numeric string. A full build confirms no named-argument call sites were left behind.